Our button and prop scripts, like PauseMenu, declare their Unity callbacks (Start, Update, LateUpdate, OnMouseEnter, OnMouseExit, OnMouseUp) as hiding members. MonoBehaviour has no such members to hide, so every build fills the console with needless warnings. Those declarations should compile cleanly with behaviour unchanged.

In PauseMenu, Start, Update, OnMouseEnter, OnMouseExit and OnMouseUp are all declared "public new virtual". MonoBehaviour declares none of these. Unity finds them by name at runtime. So the `new` modifier hides nothing, and the C# compiler warns that it is not required. The same pattern shows up in the main menu button, Rotate, btns_sound and the camera follow script's LateUpdate. I want to fix them all together so no stray warnings are left.

I'm only dropping `new`. I'm keeping `public virtual`, because a subclass may override these callbacks, and making them private or non-virtual could break such a subclass. I still need to check whether any derived class declares these methods with `new` or `override`, so I know what it relies on. Unity dispatches messages by name, so the callbacks should fire exactly as before. The check is simple: the project compiles without the "new keyword not required" warnings, and pause, menu, sound toggle, rotation and camera follow all behave as they did.